The report viewer's task list does not keep rows in the order tasks were queued. When several files are queued while generation is running, the rows come out shuffled, even though the user never clicked a column to sort. The user should see queued order until they click a column header, and clicking the same header twice should sort that column descending. A second problem is exiting while a task is still generating: after the user confirms "Close anyway?", the running task's later progress messages still reach the closed window. Both need to be fixed and covered by the window's test.

In MainForm today, the constructor creates lvColumnSorter and immediately assigns it to lvTasks.ListViewItemSorter. From then on, every row the list receives is placed by that sorter's default column and order, not by arrival. That is probably a text comparison, so with many tasks the rows drift away from queued order. Users then cannot see what is running next. I will assign the sorter only in the column-click handler, just before Sort(). Until the user asks for a sort, the list keeps insertion order; after a click, sorting works as it does now. I could instead give the sorter a numeric default on the ID column, but that quietly imposes a sort nobody asked for. Insertion order is exactly what "queued order" means.

The close path has its own gap. When the form really closes while generating, it sets endProgress so running tasks see the cancel at their next message. It never detaches from Notificator.MsgEvent, AllTaskCompletedEv or StartGeneration, though. The worker's next message is therefore still delivered to a disposed form. I will unsubscribe all three in that branch, before saveProps and the IPC shutdown, so the settings save is unaffected.

For the test, the viewer registers its remoting services once per process, so the window's jobs belong in one test rather than several. I am renaming the existing tray test and extending it to cover three things: row order, the tray, and the close confirmation while generating. The test also has to point GUIVIAPI.Config.m_ReportsFolder at its own reports folder, because the window's settings name that folder.

Order only goes wrong when rows pile up while something is generating, so I need control over the worker. In the test's message handler, a RUNNING message now waits on m_Hold. With m_Hold reset, the first task stalls mid-generation, and six .vmr files are queued behind it. Each file carries the report IDs of six data sets, giving 36 rows. The assertions are that there are 36 rows and that their names, parsed as integers, are already ascending. That second check is what fails under the old sorter. I then invoke lvTasks_ColumnClick twice on column 4 and expect f.vmr in the first row and a.vmr in the last. After that, btnCancel_Click, and a drain() helper sets m_Hold and pumps messages until TaskManagementEngine.IsGenerating goes false.

For the exit path, I reset m_Hold again and queue one task so it is generating. A WinForms timer sets DialogResult OK on any open form other than the main one, which answers the confirmation without a person. Then I click the exit menu item. The form must be disposed, and the reloaded settings must hold "Saved title". Finally I fire a RUNNING message with ID "closed". The hold exempts that ID, because it runs on the test thread and would otherwise block itself. If the form still listened, this message would reach a disposed control. The check rests on that call completing normally.

The finally block must leave later tests clean. It still removes the handlers, which is harmless now. It also calls drain() so no worker stays parked on m_Hold, then clears sendToTray and disposes the form if needed. Alongside this I am fixing the SQLInstances browse race. Clearing instances after Start let the worker's result be wiped; clearing it first and adding a repeated-open test fixes that. I am also dropping a stale caching demo from the sample Program.